The list screens don't search the same way. The insurance list strips diacritics. Other screens use their own helpers for Arabic/Persian letter forms or general cleaning. The same query can find a row on one screen and miss it on another. Every list filter should normalize the query and the cell text identically, so search behaves consistently across the application.

Today the insurance list filter runs the search box text, and each cell it checks, through the RemoveDiacritics extension before calling Contains. Sibling screens use other helpers: SearchTools.GetSearchKey, Tools.GeTxt, NumFuncs.NormalizeText, CleaningString.MakeClean, ArbyToPersianAlpha, FromPersian, and an oddly named JsAtyAQ8IT whose purpose is unclear. Each folds text differently, so a match depends on which screen the user is on. I'll route every filter through the single Utilities.DateTools.NormalizeText. The "DateTools" home is an odd fit, but it is the one helper all the screens can share. This is better than picking one of the existing extensions and keeping the rest alive.

The empty-query path must still restore every cached row in load order. The per-row break must still add a row only once even when several columns match. Contains stays ordinal. In the same pass I'm changing the toolbar-size and auto-size checks to compare DisplayData.ToolbarImageSize to 1 and AutoSizeList against 2, instead of against the enum members. Before I do that, I need to confirm that 1 really means Large and 2 really means Never, or the toolbar and column sizing would silently change. Tests should cover three cases. A query with diacritics or letter variants should match the plain form. A blank query should show all rows. A row matching in two columns should appear once.